The settings loader and saver hard-code the SMTP storage slot number 901000001 in three places, separately from the reader of that slot. If the slot ever moves, the writer, the reset and the reader can drift apart. All of them should share one definition of the key.

Right now Load reads the record with Get(901000001) and decodes it into SMTP. The save path calls Update(901000001, rec) and then Context.Storage.Reset(901000001). The comment says the reset is there so cached readers like SmtpClientConnection pick up the new values. That only works if this class and SmtpClientConnection agree on the slot, and today the literal repeated here is the only thing keeping them in step.

I'll point all three calls at SmtpClientConnection.KEY so the reader owns the key and this class follows it. That constant probably needs to be added or made accessible there, and I still need to confirm its value is exactly 901000001, so that existing stored data still loads. Behaviour shouldn't change. A test should save SMTP settings, then check that Load and a fresh SmtpClientConnection read both return the new values, and that the null-record case still decodes defaults.